The CHANGEUSER screen says "Press … to start", but pressing the cross button or tapping the screen does nothing. A save only loads when something outside calls SaveManager.Load. The screen should load the signed-in user's save when the player presses cross or taps. A good save should lead to the main menu. A bad one should leave the player on the screen and show the save error.

Right now the change-user scene builds the canvas, the PressA group with its "Press"/"ToStart" text, and a gamer tag. Nothing in the scene listens for input. The only way to leave is an external call to SaveManager.Load on LanleLiaManager, and the platform test does exactly that with a direct call. I'll add a small host-side behaviour, built with Build.Add in the same scene builder. Each frame it finds LanleLiaManager. If ControllerManager.TriggeredCrossButton() fires or the mouse goes down, it calls SaveManager.Load. The platform layer decides what happens after a load, so the picker should not pick the next scene itself.

Edge cases: GameObject.Find runs every frame and assumes the manager exists. It probably does in this scene, but that is worth checking. The test should stop calling Load directly and send "button Submit" instead. It should write a valid save and a corrupt save. The valid save should end on MAINMENU. The corrupt one should stay on CHANGEUSER and log "Errore di salvataggio".